The app's pages and services each hardcode their own API base address, and these have drifted apart: different files point at different hosts. Every call should go to one consistently configured backend, so that switching environments or hosts doesn't mean hunting down scattered literal URLs.

Right now this page builds its request URLs from full literal strings. One is the UserProgress POST for silent activity tracking. The other is the Users/{authResult.UserId} GET after authentication. Other pages use a different host for UserNfcs, and ApiService sets its _baseUrl in the constructor to yet another literal. So depending on which code path runs, requests go to different servers. The fix is to route all of them through a single ApiConfig.ApiUrl value and build each endpoint path relative to it.

I could instead have pages go through ApiService, which already holds a base URL. That would be a larger refactor of how each page creates its HttpClient, though. A shared constant fixes the inconsistency with minimal disruption.

The literals all end in "/api", and I now append "/UserProgress" and "/Users/...". So ApiUrl must include that "/api" segment and have no trailing slash, or I get double slashes. I still need to check the remaining files for leftover hardcoded hosts. A test should confirm that each request resolves to ApiConfig.ApiUrl plus the expected path.